The text-command driver presses any named button, such as "start", "pause" or "restart", even when that button is not on screen. So it can do what a player never could, and scripted runs stop matching the real game. A command should only press a button the player can currently see.

Right now `Command` splits the line into words. If there is a single word that names a key in the `buttons` dictionary, it calls that button's `onClick.Invoke()` directly and then runs 0.2 seconds. Nothing checks whether the button is showing. So "restart" on the start screen, or "pause" before play begins, fires its handler anyway, and the game can end up in states a player could not reach. I'll guard the invoke with `gameObject.activeInHierarchy`. That checks the button and all its parents, which covers buttons hidden because their page is inactive. Checking only the button's own flag would miss those.

I'll keep `Run(.2f)` outside the guard, so time still passes for an ignored press and the command's timing stays the same. Drag commands are a separate branch and I'm not touching them. Tests should show that a hidden button's command changes nothing, for example "pause" on the start screen, and that a visible one like "start" still opens the Field page.